When the user finishes calibrating a background photo's scale in the tracing tool, the tool closes without saying why or how. Downstream listeners need to know the tool closed because the user accepted the result, so they can react correctly instead of treating it as a generic close.

In the tracing tool, once the scale marker is placed and the distance is valid, the code calls BackgroundPhotoEditor.ChangeScaleDistanceAndFactor with the marker placement distance and that distance divided by distance.Length. It then calls OnCloseRequested with no arguments. The close request carries nothing, so anything handling it cannot tell an accepted calibration from a cancel or some other exit. The close-request mechanism probably now takes event args describing the reason. I will pass a CloseToolEventArgs built with EditingToolClosedBy.Accept and false. That needs usings for Quaneren.Core and Quaneren.Presentation.Core.Editors. What the boolean means I still have to confirm against the args type.

The other callers of OnCloseRequested across the tools probably need the same treatment and still need a look. The else branch is left as it is. A test should place the marker and check that the scale factor gets applied. It should also check that the raised close event reports Accept.